While a building analysis runs, the dashboard shows only that it is loading and gives no sign of how far along it is. It should show the analysis progress during the run and clear it once the run completes, fails or is cancelled, so users are not left looking at a stale value.

Today DashboardViewModel subscribes to AnalysisCompleted, AnalysisError and AnalysisCanceled on the building performance engine. It toggles IsLoading and IsActive, but it never hears the engine's progress. I want to subscribe to AnalysisProgress through the same WeakEventHandler pattern, tied to the current mode's subscription lifetime, and expose it as a nullable Progress property. Each of the three end handlers then sets Progress back to null. Null, not zero, means "no run in progress".

The catch is threading. Progress reports arrive on the thread that built the engine, while the end events fire on the analysis's own thread. So a late progress report could land after completion and bring back a stale value. I will only take a report while IsLoading is true and note the reason in a comment.

The test in BuildingAnalysisTests should run a real analysis from the room panel. It records every Progress change, waits for IsActive, and then asserts that at least one positive value was seen and that Progress ends as null.